The rhythm minigame tests only check which notes appear and where. Nothing checks how player input is judged or what the results feed into. A regression in timing windows, hold or swipe handling, the miss sound, the meter, the combo display, coin counting or the stars saved at the end would go unnoticed.

I want tests that play the level with touches and keys and check each of these against the level's note chart. Taps, holds and swipes should get the expected grades. Misses should be reported correctly. The meter, combo, coins and saved results should follow those grades.

The existing rhythm test class has helpers for starting the level, seeking to a song time with At, and touching or releasing at the Left or Right side of the screen. Notes lists the sequences that the visible note views of a given ViewType play on one side. The only test checks which notes are shown and roughly where a swipe note sits. No test sends input that should be judged, so grades, scoring and end-of-level results are untested. I am only adding tests here. No game code changes.

I need two small helpers first. Keyboard input means press, step, release, so Key presses a KeyCode, runs one Engine.Step so the game sees it, then releases. A swipe is a touch at one x, a touch moved by dx, then a release, so Swipe builds that from the existing Touch and Release. Inlining these sequences would clutter the tests. Keeping them as helpers also keeps the swipe gesture in one place, in case the input model needs adjusting later.

The first test covers judgement. Its timings probably match the chart the existing test already relies on. A left touch at 1500 should show perfect_nocoin on a left tap. Pressing X at 3200 should hit a right tap as right_coin, which confirms the key maps to the right side. For holds, I press on the right at 3600 and release at 4400. The start note should read perfect_nocoin while held, and both start and end should read right_nocoin after release. A held A key from 5000 to 6000 covers the keyboard hold on the left. For swipes, the cases that matter most are the ones that must not count. A swipe the wrong way (+80) and a too-short one (−20) should leave the right swipe idle_nocoin. A proper −80 swipe at 6950 should then give perfect_nocoin. Misses come in two forms. An untouched note at 8010 should become missed_nocoin without the wrong sound. A touch at 8600 on a note it misses should mark it missed and start wrong_sound. I end by asserting Engine.Exceptions is empty, so input handling errors surface.

The second test covers the knock-on effects. After the first perfect tap, the meter percentage should be 60 and the rhythm_meter clip should show sequence "60". After a keyboard hit at 3000, the meter should reach 70. Coins should be 1 and current_coins_bitmaptxt should show "1". The combo should show "2" with the combo clip on "newvalue". I step once after Key because display updates probably land a frame later. Then I run until the combo resets. The meter should drop to 65 and the combo clip should play "canceled", then reach "nocombo" within a second.

Finally I hit one more note with Z at 7700 and run until Level.LevelFinished. The final meter should be inside a loose 50–98 band rather than an exact value, because the notes I skip after that decide the final number. Persistence should record 2 lastStars and 1 lastCoins in the slot given by (−1, −1). These saved values matter most to players, so they are the key assertions.

The exact numbers (60, 70, 65, 2 stars) depend on the level data and scoring constants. If the chart changes, these tests will need updating. I accept that, since pinning those values is the point. RunUntil with timeouts keeps the waits for the "nocombo" clip and level end bounded, so a stuck clip or level end fails instead of hanging.